Several places start and close the background progress window by sending it bare message numbers. The refresh, save, inspection and failed-article flows use 1026 to start and 1024 to stop. One save path writes the same values as 0x402 and 0x400. Readers can't tell what these numbers mean, can't see that the hex and decimal forms are the same messages, and a typo would silently leave a progress window open. I want the start and stop messages named once and used everywhere, with the doc comments updated to match. The runtime behaviour must stay exactly the same.

Today RefreshMedium spins up a thread that creates the progress dialog, takes its window handle into send_param, and sends it message 1026 before running a dispatcher loop. The calling thread then waits up to 2000 ms on _lockobj. On timeout it logs an error and sends 1024. Every later exit path sends 1024 and clears Mouse.OverrideCursor. Those paths are a null parent medium, the branch that skips the article-count check, both outcomes of the comparison prompt, the final fallthrough and the catch block. The summary comment even states the rule this way: every exit path must send 1024. The same pattern appears in at least three other places. One save routine uses 0x402 and 0x400, which are the same values as 1026 and 1024.

The problem is not a behavioural bug. The protocol between the worker and the progress window is encoded as magic numbers, and they are spelled in two notations. Outside a few comments, nothing in the call sites says that 1026 means "you're up, pulse the lock" and 1024 means "shut down". A reader comparing the save routine with the refresh routine has to do the hex conversion to see they speak the same protocol. Because "every exit path must send" the stop message, a mistyped number on one branch would leave a window hanging with no compiler help.

I'll introduce two named constants on Default, WM_THREAD_START and WM_THREAD_STOP, next to MESSAGEBOX_HEADER, which is already used from there. They must keep the values 0x402 and 0x400 so nothing changes on the wire. Their type should match the message parameter of Util.SendMessage. The existing 1026u literals suggest it's uint, but I'll confirm that before declaring them. I considered a small enum, but SendMessage takes a raw message id, so an enum would need casts at every call. Plain constants in the class that already holds shared values fit better. A helper like "CloseProgress" is tempting, since the stop message always travels with resetting the cursor. But that reshapes the control flow of several methods, and this pass is only about naming.

Every call site in this method gets the constants: the start send, the timeout path and all stop sends, including the one placed before the modal prompt so the window doesn't cover the question. The doc comment and inline comments that cite 1024 and 1026 should name the messages instead. The other three files get the same treatment, including the save routine's hex literals and its comments about 0x402 and 0x400.

The receiving side matters too. The progress window's message handling probably compares against the same numbers. That still needs a look, and ideally it should switch to the same constants so both ends share one definition. If it checks a different value, this rename won't reveal that by itself. I'll also search for any other leftover 1024, 1026, 0x400 or 0x402 passed to SendMessage so no caller is missed.

For verification, a test should pin down that WM_THREAD_START equals 0x402 and WM_THREAD_STOP equals 0x400. A regression would then fail loudly rather than leave windows open. Beyond that, the flows should be exercised by hand. A refresh with and without the count check, a successful save, and a save that throws should each open the progress window and close it again with the cursor restored.